Product buildings do not work end to end yet. A player can open the build menu, pick Building 3 from the building list's last category tab and place it in the town. After that, nothing follows. Once its product time has passed, the town should show an icon over the building. Tapping the icon should collect the product and show the draft points gained. The placed building should also come back on the next load, so the town can stand it again. This matters because production is a core loop of the my-page town, and at the moment it is silently missing.

Today the tests cover the tutorial, the stadium level-up and login bonuses, but nothing exercises a product building. Two paths need to work. The first is the player-driven flow through the scenes. The player taps MyPageScene's build button, picks the category tab at scroll item 6, picks the first lineup item and confirms with mSetBuildingUI's build button. After a wait, an icon should appear under mTownUI/mIconUIParent, and tapping it should trigger get_product. The second path is protocol-level: after set_building for building 3, a later load should bring a get_product_building_data_list_notify that holds exactly that building. On the server side this probably means set_building has to persist a product building record, load has to send it back in the notify, and get_product has to grant the draft points. Those handlers still need a look.

The category tab needs special handling in the player harness. Tapping a tab in BuildingCategoryScrollUI centres it, and the centred tab is the one whose buildings get listed. So the harness must treat that scroll's mScrollUI as centring, the same way it already does for the shop's category scroll. Without that, the tap at tab 6 would probably list the wrong category, or no category at all.

For the scene test I wait 8 after placing, so that the product time has passed before the town's check runs. The test should pin two things. The label effect must read "My page label effect draft point format: 30". The last screen dump must show mDraftPointLabelUI as "30". Checking the last screen matters, because an earlier value could otherwise match. For the protocol test I send set_building(3, 1, 3, 3, 0, 0), wait for its reply, then send load. I assert that a single entry comes back and that its base_data.building_id is 3. That single-entry check also catches a record that was stored twice.